In Slot190, the progressive/progress panel does not react when the mini game begins. Its state converter listens for the "FLUSH_PROGRESS" event, but for this slot the progress should reset on the mini-game start event. Without that, the panel shows stale progress after the mini game is triggered.

In RegisterProgressPanel, Slot190ProgressiveStateConverter is constructed with Slot190Constants.ProgressiveIdToLevel, the collect event name "COLLECT_AVG_BET_MULTIPLIER_PRIZE", and "FLUSH_PROGRESS" as its third argument. That third argument is probably the event name that clears or resets progress. For Slot190, the moment progress should reset is when the mini game starts. I'm assuming the server sends "START_MINI_GAME" here and does not send "FLUSH_PROGRESS" at that point, though I still need to confirm that against the server's event names for this slot.

The smallest fix is to pass "START_MINI_GAME" in place of "FLUSH_PROGRESS". This touches only this slot's registration, so the Slot190ProgressiveStateConverter class and other slots keep their behaviour. The collect event and the Slot190ProgressPanelView registration stay as they are. I still need to check whether anything else in Slot190 relies on a flush event for the panel. A test should check that the converter resolved from the container treats a "START_MINI_GAME" event as the reset trigger and leaves progress unchanged on "FLUSH_PROGRESS".